Sprites for units, buildings, obstacles, resources, sky objects and the remaining layers are anchored wrongly when they are drawn. Each rectangle is placed with its upper-left corner at the object's position and center offset. The center values are meant to mark the middle of the sprite. As a result, every object looks shifted down and to the right of where it logically sits. Rotation also pivots around the corner rather than the middle. All of these draw paths should anchor on the sprite's middle, so visuals line up with positions and rotate in place.

In this drawing routine, each texture layer j is sent to a different target depending on what the object is. A DorsaNia.Game.Main.Unit draws into both scnWrite and scnTranslucent. A completed Building whose Category.pass is below 2, or any Obstacle or Resource, draws into scnTranslucent with half-alpha colors_t and into scnObstacles. Layers whose drawingPriorities[j] is above 1177 go to scnSky. Anything else goes through base.DrawRectangle at Vector2D.Zero. The fallback branch, which asserts j == 1, also goes through base.DrawRectangle. Every one of these calls currently passes CenterPosition.UpperLeft. It also passes this.center[j], angle and Scale.

The symptom is that sprites are offset from their logical position, and rotation swings them around a corner. The cause is the anchor mode. With UpperLeft, the point given by Position plus center[j] becomes the rectangle's top-left corner, and the sprite extends away from it. Game logic, such as selection and collision, probably treats Position as the object's middle, so the image and the object disagree by half the sprite's size. Because angle is applied around that anchor, any rotated unit also appears to orbit its corner.

I want to switch the anchor to CenterPosition.Middle in all of these calls. I could instead subtract half the source rectangle size from center[j] before drawing. That would scatter size arithmetic through every branch and still rotate about the wrong point, unless the pivot logic inside DrawRectangle separates the anchor from the rotation origin. I would need to check that. Using the enum the drawing API already offers is simpler, and it keeps rotation and placement consistent. It has to be applied to every branch, not only to units. The translucent, obstacle, sky and base layers of one object must stay registered with each other. If one layer kept UpperLeft, that layer would visibly separate from the others.

Edge cases: the same object can be drawn into scnWrite and scnTranslucent, or into scnTranslucent and scnObstacles. Both calls in each pair must use the same anchor, or the masks built from those scenes will misalign. The base calls use Vector2D.Zero rather than Position, so their placement relies on whatever transform the base object applies. With Middle they will now center on center[j] as well. I should confirm that the center arrays were authored as mid-points and not as corner offsets. If some were tuned to compensate for UpperLeft, they would now be off by half a sprite. Other code that builds hit boxes or minimap markers from Position plus size should be checked, though nothing in this routine does so.

For testing, I would draw a unit with a known source rectangle at a known Position with zero angle, and check that the rectangle's bounds are centred on Position plus center. Then I would rotate it and check that the centre of its bounds does not move. The same check should run for an obstacle and a sky layer, so that every branch agrees. Paired targets such as scnTranslucent and scnObstacles should produce identical geometry.